The XML documentation comments in the base object class still name parameters with the old zenlelix prefix, for example `zenlelixObj` and `zenlelixViewOptionObject`. The actual parameters are now `csiObj` and `csiViewOptionObject`. Because the names don't match, the compiler reports them as mismatched param tags, and IntelliSense and generated docs show no parameter descriptions for `copyFrom`, `ExecuteAction`, the two `getGlobalCoords` overloads and `copyChildrenFrom`. The comments should use the current parameter names and type names so the documentation matches the code again.

In this class several methods already take `csiObject csiObj`, and `ExecuteAction` takes `object csiViewOptionObject`. Their `<param name="...">` tags still say `zenlelixObj` and `zenlelixViewOptionObject`. The affected methods are `copyFrom`, `ExecuteAction`, both `getGlobalCoords` overloads and `copyChildrenFrom`. The parameters were renamed but the doc comments were not. The C# doc generator matches param tags by name, so these descriptions are dropped and the compiler probably emits a warning for each. In the `getGlobalCoords` descriptions the text also reads "zenlelixObjetc (superiore)", which names a type that is no longer used here and is misspelled as well.

The fix is to change only the tag names and that stale type mention to `csiObj` and `csiObject`, and leave the Italian descriptions as they are. Renaming the parameters back is not an option, because the code around them uses `csiObj`. Deleting the tags would also lose information. No signature or behaviour changes, so callers are unaffected.

The same stale names appear in the subclasses that override `copyFrom` and in `getExtendedProperty`. There are also `inheritdoc cref` and `seealso cref` references that point at `zenlelixObject.*`, `zenlelixType` and `zenlelixActionCommand`. Those need the same update, or the cref links won't resolve. A search for "zenlelix" across the project should confirm nothing else is left. A code comment in one `copyFrom` override still mentions "zenlelixObject" in prose; that isn't a doc tag, but it is worth a look. There is nothing to unit test. The check is a build with XML documentation enabled that shows no param-name or cref-resolution warnings for these members.